The files under TORBETOR.IPDirector.Logic.LogicIpdp still import many fine-grained sub-namespaces such as InfraFactoryPublic, InfraFactoryLogic, LogicFactoryInternal and DAFactoryStaticPrivate. Those factory and static types have moved into the top-level Logic, Infrastructure and DataAccess namespaces, so these files need to reference the new locations and build again.

Right now this file imports a scattered set of sub-namespaces: InfraFactoryPublic, InfraFactoryLogic and InfraStaticPublic from Infrastructure, LogicFactoryInternal from Logic, and DAFactoryStaticPublic, DAFactoryStaticPrivate and DAFactoryPrivate from DataAccess. Elsewhere in the project the factory and static types are being pulled up into TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure. In sibling files, LogicFactoryInternal.LogicFactoryInternal.Instance becomes LogicFactoryInternal.Instance, which suggests LogicFactoryInternal is now a class directly in Logic and not a namespace. So the old using directives probably point at namespaces that no longer exist and will break the build.

I'll drop those directives and add TORBETOR.IPDirector.Logic and TORBETOR.IPDirector.Infrastructure. I'll keep InfraLibrary, InfraRemoteCom and DADataObject. Other files in the folder also add TORBETOR.IPDirector.DataAccess, but I won't add it here unless this file turns out to use a DataAccess factory type, which still needs a check. I also need to look at the body for fully qualified references to the old namespaces, such as the doubled LogicFactoryInternal path. A clean compile is the test. Behaviour should not change.